The weather window's constructor fetches its locations provider, weather-report provider and button-background storyboard using resource keys that are unclear strings, which say nothing about what they fetch. The lookups should use readable keys naming each resource, matching the resource dictionary's entries, so the window loads these reliably and the code stays maintainable.

Right after InitializeComponent the constructor calls FindResource three times with keys whose meaning is unclear. It as-casts the results to ObjectDataProvider for locationsDataProvider and weatherReportDataProvider, and to Storyboard for temp_ButtonBg. The existing comment notes that a key found with another type yields null through the as-cast. A key that is missing entirely makes FindResource throw. temp_ButtonBg is dereferenced at once to hook CurrentTimeInvalidated and set AutoReverse, so any mismatch there breaks construction. A type mismatch for the two providers would instead fail later wherever they are used.

I'll switch the keys to LocationsDataProvider, WeatherReportDataProvider and ButtonBgStoryboard, which say what each resource is. I'm keeping FindResource and the as-casts rather than reaching the resources another way, because the rest of the constructor works with these fields unchanged. The x:Key entries in the window's resource markup must use exactly these names, and any other lookups or StaticResource references in the project need a look too. A test should construct the window and assert that all three fields are non-null with the expected types.